The bridge envelope types and nearby bridge code use CLR type names such as String, Boolean and Object where the rest of the project expects C# keywords, and some comments are in Italian. Make the bridge code consistent and readable in idiomatic English C#.

The envelope classes HostCommandEnvelope, HostResponseEnvelope and HostEventEnvelope declare their properties with String, Boolean and Object. They only need `using System` for those names. The keywords string, bool and object alias the same types, so switching to them changes nothing at runtime. Property names stay the same and the types are identical, so Newtonsoft serialization of Id, Cmd, Payload, Ok, Data, Error, Message and Event is unaffected. Once no System type is left, the `using System` directive can go. I still need to check that nothing else in this file uses a System type.

The same cleanup belongs in the sibling bridge files. WebViewBridgeHost, the HostCommandHandler delegate and PanelContextSnapshot get the same treatment, and their Italian comments are translated to English. WebViewBridgeHost still catches Exception, so it probably keeps its System import. There is no behaviour to test beyond confirming that the project builds and that the JSON for requests, responses and events comes out the same as before.